In the spectator view, when the watcher steps to another player's car, the camera turns towards the car, but its guide does not aim at the driver. It should face the driver's helmet so the view frames the person being watched. Separately, a remote car copy must keep the owner's details even when the viewing client has saved its own country. The online play tests should pin down both behaviours.

In WatcherGui, switching targets resolves Target and TargetCar. Nothing records the driver's helmet, so whatever points the guide (the "SelfieStickObject") probably aims at the car's transform rather than at the driver. I plan to resolve the target's "HelmetLookat" child with utiles.findChildByName when the target is set, keep it as targetHelmet, and turn the guide towards it. I prefer this over a fixed height offset above the car because cars differ and the helmet child already marks the spot. The lookup passes false, probably so that a target without a helmet, such as the cone the watcher starts on, does not fail. In that case the guide should fall back to the target itself. In the test I move Bob's helmet to 1.5 units above its parent before clicking Next. That gives the helmet and the car origin clearly different directions, so an assertion that the guide's forward matches the direction to the helmet within 0.01 cannot pass by chance.

For the copy test, I set "car_CountryCode" to "sa" after Ann's mode is created and before Bob's client builds the copy. That reproduces a viewer with a saved country of their own. The copy's assertions then show whether that local value leaks into Ann's car. I expect the copy to carry Ann's details, but the code that fills them in still needs a look.